Several things break on round trips. Stopping a named BGM track leaves its name tracked, so playing that track again fails. Writing a JSON object with pretty-printing leaves quotes and backslashes in keys unescaped, so the output no longer parses. A launch with only one ball never ends its turn. All three should round-trip cleanly: replay works, keys survive a write and re-parse, and a single-ball turn finishes.

In the sound manager, PlayBGM adds the clip name to bgmDict, and Add throws if the name is still there. StopBGM(clipName, withFade) only calls _StopBGM and never removes the name; per the existing comment, only the no-name StopBGM does. I'll remove the name in the named form as well, rather than switching PlayBGM to an overwrite, so bgmDict stays an accurate list of what is playing. In JSONClass.ToJSON the key is formatted straight into the string. I'll run it through Escape, the same as values, and the empty key has to work too. In GameManager the first ball to land sets endPoint and decrements moveballCount but never checks it, so with one ball CoStopBall never starts. When moveballCount drops to zero or below in that branch, I'll start CoStopBall.

The tests need to cover each case. Stop a named BGM with no fade, check that it is no longer playing, and play it again. Parse an object whose keys hold quotes, a backslash and the empty string, send it through ToJSON(0), parse it again, and compare the values and the count. Run a one-ball level and check that the turn reaches CAN_INPUT.